The hand-written render code for the report components wraps attribute values in redundant casts, for example `(object)` around `ReportParameters` and around literal string arrays. This clutters code that is already hard to read. Clean it up across the report pages without changing rendered output.

In this report component, `AddAttribute` is called with `(object)new string[] { "ColumnChooser" }` for the grid's `Toolbar` and `(object)ReportParameters` for the adaptor's `ObjectPatameter`. The casts add nothing. They probably resolve to the same `AddAttribute(int, string, object)` overload the call would pick without them, so the value passed at runtime is the same reference. The related report files do the same thing with `PageSizes` arrays and with a `(IEnumerable<UserLocationAccessView>)` cast on `UserLocations`, so I am cleaning them all consistently rather than touching one file.

I am leaving the odd names "ObjectPatameter" and "URl" alone. The comment says they must match CustomAdapterV2's parameter names exactly, so renaming them would break binding. I am also keeping the sequence numbers the same, so the render tree diff stays stable. I should confirm no call site relies on a cast to pick a specific overload, such as a string, bool or EventCallback overload. Neither `ReportParameters` nor `string[]` would do so, but the `UserLocations` cast deserves a glance. A smoke render of each report should show the same toolbar, paging and data requests as before.